In the oblique/transverse projection class, the accessors EquitorialLatitudeOne and EquitorialLongitudeOne return the second oblique pole coordinates instead of the first, so callers reading "one" and "two" get the same point. Separately, inverse projection in the transverse case (alpha near zero) gives wrong geographic coordinates, so round trips through the transverse projection do not return to where they started. Both accessors and the inverse should agree with the forward transverse projection.

EquitorialLatitudeOne and EquitorialLongitudeOne check _obliqueLatitude2 and _obliqueLongitude2 for emptiness, which I keep, since the second point being present is what marks the two-point form. But when it is present they return that same second value, which looks like a copy-paste slip. They should return _obliqueLatitude1 and _obliqueLongitude1. I'll check the "Two" accessors too, so that each pair maps to its own field.

DeprojectTransverse, which is used when the absolute alpha is at most EPS10, currently uses the general oblique formulas with sphip and cphip. Its doc comment even says it has the same body as DeprojectOblique. In the transverse case the rotated pole lies on the equator, so the inverse rotation reduces to phi = asin(cosphi·coslam) and lam = atan2(cosphi·sin(lam), −sinphi). I'll use those reduced forms rather than rely on sphip and cphip values that may not be set up for this branch, and I'll update the comment to call it the inverse of ProjectTransverse. The SafeAsin and SafeAtan2 wrappers stay, to handle arguments at the boundary. Tests should pin forward-then-inverse round trips near alpha = 0, including points near the poles and at lam = ±π. They should also check that the "One" accessors differ from the "Two" accessors when two distinct points are configured.